The privacy settings can only read and write who may see a category: everybody, my contacts or nobody. Telegram also lets a user name particular people who may always see something, or who may never see it, whatever the general choice. Today those exceptions are dropped when the category is read. Worse, saving a new choice sends only the general rule, so any exceptions already kept on the server are lost. The settings page should read a category's full rule, including the always and never lists, and save it back with the exceptions intact.

Today the helpers in this class reduce a category to a single WhoCanSee value. setPrivacy builds one rule with ruleOf(who), sends account.setPrivacy through PageRequests.run, and maps the answer back with whoOf. Whatever users the server holds in PrivacyValueAllowUsers or PrivacyValueDisallowUsers are ignored on the way in. Because setPrivacy sends only that single rule, any such lists are probably replaced on the way out. That is the gap: the settings page cannot show or edit exceptions, and touching a category erases them.

I want a small value that carries a category as the server keeps it: Who plus Allow and Never arrays of user ids. rulesOf fills it from a PrivacyRules answer. It reuses whoOf for the general part and collects the ids from every allow-users and disallow-users rule, flattened with SelectMany, since the server could send more than one rule of a kind. getRules mirrors the existing read path: it uses PageRequests.run with getPrivacy, and maps a failure to onError.

Writing is harder. The request needs InputUser values, not bare ids, and resolving an id to an InputUser is asynchronous through Shared.InputUser.fromUserIdAsync. PageRequests.run takes an already built request, so I can't simply reuse it. Instead I write an async Task that resolves the users, builds the list, executes the request against Shared.Client.current, and maps the reply with rulesOf. I wrap that for Fabulous with Cmd.ofAsyncMsg over an F# async that awaits the task. That keeps the same FSharpList of dispatch functions the other helpers return, so the page's update code treats it like the rest. I resolve the ids one at a time in a loop rather than fanning out. The lists are small, and sequential resolution avoids hitting the user cache concurrently.

Order matters for Telegram privacy rules, because they are evaluated in sequence. So the exceptions go first and the general Who rule last. Otherwise "allow everybody" or "disallow all" placed before a user exception would shadow it. An empty Allow or Never list adds no rule at all rather than an empty users rule. The reply from setPrivacy is the server's resulting rule set, so I map it back through rulesOf. The page then shows what was actually stored.

Edge cases: an id that can't be resolved to an InputUser. I still need to check how fromUserIdAsync behaves then. If it throws, the exception escapes the task instead of becoming onError, which is worth wrapping or at least noting. A server error from setPrivacy maps to onError as the simple path does. The existing setPrivacy stays for callers that only change Who, but the page should probably move to setRules so it stops dropping exceptions. The page model and view also need fields and messages to hold and edit the two lists, which lives elsewhere.

A test should set a category with one allowed and one never-allowed user plus a general choice. It should then read it back through getRules, or from the server's store, and find the same ids in the right lists with the same Who. Then change only Who and confirm both lists survive. A further case with empty lists should show that no user rules are sent.